The layout manager's Create > New command makes the wrong layouts. With Number to Create 2 and Starting Number 1 it produces "(2)", "(3)" and "(4)": one layout too many, and the numbering is shifted up by one. Users expect exactly the requested count, numbered from the Starting Number, so 1 and 2 should give "(1)" and "(2)".

The loop in LyoManager runs i from BegNum to BegNum + MakCnt inclusive. That gives MakCnt + 1 iterations. Each name then appends i + 1, so every number is also shifted up by one. The existing comment even records this, describing "(2)", "(3)", "(4)" for BegNum 1 and MakCnt 2. There are two separate off-by-one errors. I could leave the bounds alone and rewrite the body, but the clearest fix is to end the loop at BegNum + MakCnt - 1 and use i directly in the name. That way the loop bounds are the numbers the user sees. The comment needs rewriting to match.

The rest stays as it is. Names already in the layout list are still skipped silently. An invalid base name still creates nothing, and the transaction still commits. If MakCnt is 0, the loop now runs zero times instead of once, which fits the request.

A test should drive the palette's CreNew action through the LyoMgrNew dialog with base name "Sheet", count 2 and start 5. It should then check that the layout dictionary holds exactly "SHEET (5)" and "SHEET (6)" among the SHEET entries.